For file transcription and benchmarking, the engine reports "no installed model". That code blames the user's setup when the real cause is that this version does not support these features. The calls should instead return a distinct "not implemented in this version" code, without throwing, and the self-check should assert that code.

The self-check currently calls engine.TranscribeFile and engine.RunBenchmark after a cancelled session. It asserts that both return ErrorCode.NoInstalledModel, and the comment explains this by saying there are no models. That ties the check to an incidental state. Once models can actually be installed and loaded, which the new engine test with a tiny CTC model suggests, the "no model" reason stops being true. A caller would then be misled into thinking installation would fix it. These paths are probably still unsupported in this build, so the honest answer is ErrorCode.NotImplementedInThisVersion.

I'm keeping the no-throw contract, because callers probably branch on Code rather than catching. The engine side needs to return the new code whether or not a model is installed. That ordering still needs a look, so the check is still needed before any model lookup. The assertion also keeps ProbeHardware reporting LogicalCores > 0, so hardware probing stays covered while the benchmark code changes.